When the hub info check fails, the remote update code sets the error code as a bare 20003 in two places. Readers can't tell what it means, and it can drift from the shared error-code definitions. It should use the named hub-info-access error so the meaning is explicit.

In the remote update flow, the error code is set to the literal 20003 in two cases. The first is when the hub's device list has no device whose RFID matches RemoteDeviceInfo.RFID, compared case-insensitively. The second is the else branch for the error path. Both mean the hub info could not be accessed or validated. Other code in this area probably already uses named ErrorCode values, such as the MultipleRemotePaired case mentioned in a nearby comment, so the magic number stands out and is easy to get wrong when codes are renumbered.

I'll use ErrorCode.HubInfoAccessError in both places rather than a local constant, so the value comes from one shared definition. I still need to check that the enum member exists and maps to 20003, and that ErrorCode's type fits the response property without a cast. Otherwise behaviour is unchanged. A test should pin both paths, no matching RFID and the error branch, to the HubInfoAccessError code.